Quotation lines that carry an item code get matched against the item's IranCode, not its ItemID. Codes therefore resolve to the wrong item, or to none, whenever the two differ. An item code should resolve to the item whose ItemID equals it.

Today GetItemId runs a scalar query that selects ItemID from INV.Item where IranCode equals the given code. It returns 0 when nothing matches. When several rows share an IranCode, only the first value read comes back. That ties the lookup to a column that doesn't hold item identifiers: IranCode can be NULL, can be duplicated, and can coincide with a different item's ID. I'll change the filter to ItemID and pass the code as the ItemID parameter, keeping the same parse of the scalar with 0 as the fallback. I'll also update the comment, since ItemID is a key and the "several match" case no longer applies.

The test seed should stop mirroring ItemID in IranCode. Item 103 can get IranCode '101' and item 102 a NULL, so a test probably checks that code 101 resolves to item 101, not 103. A code that isn't numeric probably needs a look, because the database would have to convert it against an int column.